In the sample panel, the order the user picks is lost: every refresh re-sorts the shown samples by sample_order. Only the merged list should be ordered that way. Also, entering design with no sample room crashes before the user sees the "no source" message.

OnOverrideGoods sorts currlist by sample_order every time it runs. That is fine while currlist is the merged list, but when currlist holds a sorted copy built from the user's choice, the sort wipes out that order. The same fault is being fixed in PT_Goods, where OnSort now shows its own ordered copy. My fix is to sort only when currlist is the same object as list, compared by reference. A separate copy then keeps its order. I don't want to add a flag for "user sorted", because the reference check already tells the two cases apart. The comparator, which returns 1 for equal keys, stays as it is.

In EnterDesign, the Debug.Log reads msr.sample_room_id before the msr == null check. A null room therefore throws there instead of reaching the message. Null-conditional access in the log fixes that.

Tests should pin down two things. A sorted copy in currlist must survive OnOverrideGoods unchanged, while list still comes out in sample_order. EnterDesign(null, ms) must take the invalid-url path without an exception.